The spouse list and the associations ("other") list on the main form are filled by two near-identical routines. They differ only in which grid they fill, which array of links they read (gArrMarriage or gArrOther), and the title of the error box. Any fix to one, such as how a spouse's name or years are shown, has to be copied by hand to the other, and the two drift apart. I want one shared way of filling both grids. Each grid should keep behaving exactly as it does now, with the same columns, row order, first-cell selection and error titles.

GetSpouse and GetOther each clear their grid, turn off user add and delete, and exit if iRow is past the upper bound of gArrPerson or the person's ID is negative. Each then walks its link array from index 1, takes the ID on the opposite side when column 1 or 2 matches the person's ID, and finds that person's row with GetGeneralRowFromID. For each row above 0 it adds a grid row: the person row, the ID, forename and surname, birth–death years, columns 10 and 11, and the link index in cell 6. If any rows were added, it selects cell 2 of the first row. Errors show in a MsgBox titled "Get Spouse" or "Get Other". Apart from the grid, the array and the title, the two bodies match line for line.

The need is plain duplication. Nothing is broken today, but the copies are already separate things to keep in sync, and cell 6 means "row in gArrMarriage" in one and "row in gArrOther" in the other only because each copy hard-codes its array. I'll pull the body into one private routine that takes the DataGridView, the two-dimensional link array, iRow, and the message-box title. I'll give the locals neutral names such as partner instead of spouse or other. GetSpouse and GetOther stay public with the same signatures and become one-line calls, so their callers don't change.

I could go further and read the column meanings from a table, or pass a delegate to build each row. Both arrays use the same layout, with left ID in column 1 and right ID in column 2, and the grids take the same six visible values plus the index. So passing the array and the grid is enough. The title stays a parameter so the message text stays the same. I'll keep the Try/Catch inside the shared routine, and it will still use Err.Description to keep today's behaviour.

For edge cases, the array is passed ByVal. For an array that copies only the reference, so there is no cost and no change in what is read. The early Exit Sub points stay inside the Try, as now. A link where both sides equal the person's ID still takes column 2 as the partner, because the If checks column 1 first. An empty sPartnerID gives whatever GetInteger returns for an empty string. The check is still "> -1", which probably means an empty string is skipped, but I'm not changing that logic either way. Loop bounds stay from 1 to the array's upper bound in dimension 1.

Nothing else should need to change, since the public entry points keep their names and arguments. It's still worth searching the project for other copies of this pattern, for example child or parent lists, that could use the same routine later. I won't fold those in now.

A test should load a small gArrPerson with a few people, then load gArrMarriage and gArrOther with links where the person sits on the left in some rows and on the right in others. Include one link to an ID that doesn't exist and one with a blank ID. Call GetSpouse and GetOther for that person and check, for each grid, the number of rows, their order, cell 6 holding the right link index, and the current cell being row 0, cell 2. Also check that an iRow past the bound leaves the grid empty and with user add turned off.